Generating available test variant preset combinations produces far more raw combinations than needed. The combination width comes from the highest value index, not from the number of variant groups. Many positions then fall past the last group and get dropped, so a large share of the work is wasted duplicates. Combinations should have one position per distinct variant group, keeping generation proportional to the real structure.

Right now `Chooser.Choose<int>` is called on `items` with a length of `maxIndex + 1`. In each combination, a number's position selects the variant group and its value selects the value within that group. When the length is larger than the number of groups, the trailing positions map to no group. The comment says they yield null and are dropped, which collapses many combinations into the same set. That can mean a lot of wasted work and a lot of duplicate rejection.

My fix is to size the combinations by the number of distinct variants among `availables`, that is `availables.Select(a => a.Variant).Distinct().Count()`. That gives exactly one position per group. I'm not trimming the extra positions after the fact, because that would still leave Choose generating the excess. Numbers past a group's value count can still yield null, so the comment should describe only that case.

I still need to check that `getItemAtIndex` numbers its groups in the same order and count as the distinct variants. A test should show that the resulting set of preset combinations is unchanged and that the raw count is smaller.